Palladium code has no way to work out a statement date from a journal date and the terms setting for which day statements fall on. Only the legacy system function does this. Palladium code needs the same date from its own enum, matching the legacy result exactly, so statement dates agree across both sides.

The helper class in Palladium.Common.Helpers already bridges to the legacy NorreLio.Obberen settings, since it imports that namespace. Today it only offers account-type and current-earnings helpers. Callers that hold a TermsStatementDateIsEnum value and a journal date cannot get the first statement date on or after that date unless they reach into mSysFunctions themselves and translate the enum. Writing the date arithmetic a second time risks it drifting from the legacy behaviour. So I add a thin static wrapper, GetStatementDate, that casts TermsStatementDateIsEnum through int to mEntEnums.PL_TermsStatementDateIs and defers to mSysFunctions.GetStatementDate. This needs the System import for DateTime.

The cast holds only if both enums number their days identically. I state that in the doc comment. I should still check every member of the two enums, because a mismatch would give a wrong date silently rather than fail. A test should pin the on-or-after edge, where the journal date is itself a statement date. It should also cover a date just past one and a month or year rollover, each checked against the legacy function's answer.